Subscribing to or unsubscribing from the EndInvoke hook on the OriginalMethodDelegate nested in AI_FindNearbyBookEventArgs does not work. The delegate's asynchronous completion takes the by-ref bookPosition (a Point) before the IAsyncResult. The hook's method lookup and its delegate signatures describe only the IAsyncResult, so the lookup does not match the real method. Anyone hooking this EndInvoke should be able to attach and detach a handler, and the handler should be able to see and update bookPosition, just as the BeginInvoke hook already can.

Today the EndInvoke event's add and remove accessors both call GetMethod("EndInvoke", ...) on OriginalMethodDelegate with a parameter array that holds only IAsyncResult. Its doc comment says this matches the no-argument routines. That assumption is wrong for this delegate. The BeginInvoke side, orig_BeginInvoke and hook_BeginInvoke, already carries ref Point bookPosition, and for a delegate with a by-ref parameter the compiler-provided EndInvoke takes that ref parameter back before the IAsyncResult. The lookup therefore probably returns null, and the cast to MethodBase then hands HookEndpointManager nothing usable. Even if the lookup somehow matched, the hook signature gives the handler no way to reach bookPosition.

The fix has to cover both the reflection lookup and the delegate types, because MonoMod needs the hook delegate to match the target. In the lookup, the parameter array becomes typeof(Point).MakeByRefType() followed by typeof(IAsyncResult), in that order, and the add and remove accessors must use the same array. The ref type is required: plain typeof(Point) would not match a by-ref parameter. In the companion delegate declarations, orig_EndInvoke and hook_EndInvoke gain a ref Point bookPosition between self and result. I also update the summary comment, because it currently states the wrong rule and the next reader would copy it.

One option is to keep the IAsyncResult-only lookup and drop the exact-signature match by using a looser name-only GetMethod. I'd rather not do that, because every other accessor here matches exact types, and a name-only lookup would hide the mismatch in the delegate signatures instead of fixing it. Other generated hooks whose delegates carry ref or out parameters may share the same bug. They probably need a look, but this change is only about AI_FindNearbyBook.

A test should subscribe a handler to EndInvoke and confirm that no exception is thrown and the endpoint is registered. It should then invoke the delegate asynchronously and check three things: the handler runs, it receives the bookPosition written by the original method, and any change it makes through the ref is visible to the caller of EndInvoke. Removing the same handler must also succeed. That confirms the remove accessor resolves the identical MethodBase.